Other test classes need the same simulated answer that the disk tests use. That answer is the disk header line plus one line per primary partition, read from a real partition table. Today only the disk tests can produce it. The logic should be shared so new tests can use it, not copy it.

Right now `PlattenTests` keeps a private static `Tabelle(uint n)`. The fake `Vorgaenge.Ersatz` calls it when a script matches `Get-Disk -Number N; "K|`. It opens `Engine.PlattenGeraet(n, 512)` and parses the table with `Engine.Lesen`. It returns `K|512|0|0|RAW` if parsing throws. Otherwise it returns `K|512|0|0|{Stil}` followed by a `P|` line for each non-extended entry, with the start in bytes and `Platz + 1` as the number. Because the helper is private, another test class that wants this behaviour would have to copy it.

I'll move the helper into `Speicherverwaltung.Tabelle` and have this fake call it there. The output stays byte-for-byte the same, including the RAW fallback and the skipping of extended entries, so the existing disk tests show whether the move is faithful. The new tests that use it also need `Engine.Startsektor`, `Vorgaenge.Kopf`, `Platten.FreieBereiche`, `GptArt` and `MbrArt`, so those go from private to internal. I still need to check that the test assembly can see internals.